The generated NSX Policy API classes, such as InvokeReadClusterNodeVMDeploymentRequest, derive from PSCmdlet but never show up as PowerShell commands. Users can't call Invoke-ReadClusterNodeVMDeploymentRequest and the similar Invoke-* commands. Each class should be a working cmdlet under its expected name.

Right now InvokeReadClusterNodeVMDeploymentRequest derives from PSCmdlet and has an OutputType attribute for ClusterNodeVMDeploymentRequest. It has no Cmdlet attribute, though. PowerShell needs that attribute to discover the class and register a verb-noun command, so the class never becomes Invoke-ReadClusterNodeVMDeploymentRequest. I'll add Cmdlet with VerbsLifecycle.Invoke and the noun "ReadClusterNodeVMDeploymentRequest", which matches the class name without its Invoke prefix. The sibling classes in BackupConfigurationApi, ClusterControlPlaneApi and BatchApi lack that attribute too, so they need the same pattern. I'm using the standard verb constant rather than a string literal so the verb stays on the approved list.

The file also imports three EvteTo.VimAutomation.Sdk namespaces (Types.V1.ErrorHandling, Util10 and Util10.Commands.Common). This class probably doesn't use them, so I'll drop them, but I need to confirm the body doesn't reference anything from them. The same fix applies to the other generated classes. A test should import the module and check that Get-Command finds Invoke-ReadClusterNodeVMDeploymentRequest with the declared output type.